In TombStoneController, InitializeTombStone and the enemy-spawning loop assign subscriptions to locals (disposable0, disposable1, disposable) that are never read. This clutters the code and suggests cleanup that never happens. The unused variables should go, with behaviour kept exactly as it is.

InitializeTombStone starts an Observable.Timer of 500 ms. When it fires, it starts an Observable.Interval at tombStone.Cooldown that sets ShouldCreateEnemy to true. The spawn loop runs once for each of tombStone.NumbersEnemy. Each pass subscribes a Timer with a random delay from Random.Range(100, 1000), and that timer adds EnemyController.CreateEnemy() to tombStone.Enemy. Every Subscribe result goes into a local that nothing reads afterwards. The variables only add noise, and a reader may think disposal happens somewhere when it doesn't.

I'm dropping the assignments and keeping the subscription expressions as they are. I'm not adding DisposeWith or disposing the subscriptions, because that would change lifetimes, and this task is cleanup only. Whether the interval should stop when a tombstone goes away needs its own look. Other classes in the project are getting similar inlining of single-use locals, so this matches that. A test should check the same things as before: ShouldCreateEnemy still gets set after the delay, and the spawn loop still adds NumbersEnemy enemies, with zero or fewer adding none.